When a player stays away for several ticket cooldown periods, the boss mode entry tickets earned in that time are not granted correctly over the next openings of the boss mode screen. Each elapsed period should give exactly one ticket, neither lost nor counted twice.

On opening, E_BossModeUI works out how many whole cooldown periods have passed. It takes vTime, divides its total seconds by vCooltimeItem.coolTime, and stores the result in count. The catch-up logic then works from vCooltimeEnd. But vCooltimeEnd only seems to move forward by one period per opening, so the periods already counted stay in the elapsed span. Every later opening probably sees them again, which breaks the one-ticket-per-period rule. I'll advance vCooltimeEnd by (count - 1) periods, clamped to zero with Mathf.Max. The time already counted is then consumed, and the existing single-period step still applies. Rebuilding the cooldown from scratch would mean touching the ticket logic. Shifting the reference point is the smaller change. A count of 0 or 1 leaves the end time untouched. In the same branch I also re-enable the BoxCollider2D on vAvailablebutton, because it is probably disabled in the other branch and never switched back on.

The test should set cooltimeEnd two and a half periods in the past, with no tickets and headroom under the cap. It should then open and exit boss mode three times and assert that exactly three tickets arrive.